Local names in the slime jump tile are misleading. The jump method's parameter is called `boxNPC`, though it takes any NPC. The loop variable is called `NPC`, which is the same as its type. The names should read clearly and match the lowercase style used elsewhere, so the code is easier to follow. Behaviour must not change.

Right now `JumpNPC` takes a parameter named `boxNPC` and sets its vertical velocity to `highJump`, keeping X. `FindNPC` loops over `level.npc`, skips nulls and binds each entry to a local named `NPC`. It then builds an enlarged tile rectangle and the NPC's rectangle, and calls `JumpNPC` when they intersect. The `boxNPC` name suggests the method only handles box NPCs, and that isn't true. A variable sharing its type's name reads poorly, and it makes `NPC.Position` look like a static member access. I'm renaming both to `npc`. That is consistent with the same cleanup in the other classes, such as `sinCount`, `tileX`/`tileY` and `playerRect`.

This is purely a rename of a parameter and a local, so callers of `JumpNPC` are unaffected. Positional arguments are fine, but any caller using a named argument `boxNPC:` would break, so I should grep for that. No logic, bounds or intersection offsets change. A test only needs to confirm that an intersecting NPC still gets `highJump` as its Y velocity, with X kept.